In the double-key detector, the field that tracks how many times the key has been pressed is called m_KeyDown. That name reads like a boolean "is the key down" flag, which makes the double-press logic confusing to follow. Rename it so it clearly says it is a press count. Behaviour should stay exactly the same.

DoubleKey keeps a private int m_KeyDown. UpDate increments it on Input.GetKeyDown. It forces it to 2 if the m_CD timer is already running, and starts the timer when it equals 1. When it reaches 2, it sets m_IsDouble, resets the field to 0 and stops the timer. ClearTouchCount also zeroes it. The name echoes Unity's GetKeyDown and suggests a bool, yet the value is compared to 1 and 2. A reader has to stop and work out that it counts presses. Renaming it to m_KeyDownCount makes the intent obvious, and it also matches the wording of ClearTouchCount.

The field is private, so the rename only has to reach every use inside this class. That means the declaration, the reset in ClearTouchCount, and each increment, assignment and comparison in UpDate. No outside caller can depend on the name. I am leaving the logic, the timer calls and the comments alone, because this is purely a readability change. A test can check that two presses within the timer window still set m_IsDouble and reset the count, and that a single press only starts the timer.